The welcome page's code behind uses names that don't say what things are. The timer that rotates the carousel is called "myTimer" and its tick handler "MyTimer_Elapsed". The carousel's PositionChanged event is wired to a handler named as if it reacted to a "selection". A local list of welcome messages is capitalised like a property. Please rename these so each name says what it does and follows normal C# casing, and keep the doc comments in step with the new names. Carousel rotation, indicator highlighting and welcome text must behave exactly as they do now.

The WelcomeScreen page keeps a System.Timers.Timer field named myTimer. GetWelcomeMessages creates it with a 3000 ms interval, subscribes MyTimer_Elapsed and starts it. OnAppearing calls Start on it again each time the page comes back after a modal closes. MyTimer_Elapsed runs on a timer thread, marshals the position change to the UI thread, and cycles the carousel 0 → 1 → 2 → 0. Separately, the constructor hooks carouselViewWelcome.PositionChanged to CarouselViewWelcome_PositionSelected. That handler clears the three indicators and highlights the one matching the new position.

The trouble is the names, not the behaviour. "myTimer" doesn't say which timer it is or what it drives, and the doc comments have to explain it every time. "PositionSelected" names an event that doesn't exist on the control; the event is PositionChanged. A reader searching for the handler of PositionChanged by the usual Control_Event convention won't find it. The local MessageList in GetWelcomeMessages is PascalCase, which reads like a member rather than a local.

I rename the field to carouselTimer and the elapsed handler to CarouselTimer_Elapsed, matching the usual Field_Event pattern. The position handler becomes CarouselViewWelcome_PositionChanged, and MessageList becomes messageList. A bigger refactor is possible, such as pulling the timer logic into its own class or replacing the hard-coded three-item cycle. I'm keeping this to a pure rename so the change is trivially reviewable and carries no behavioural risk. The assumptions the comments already describe stay as they are: exactly three items, and positions outside 0–2 highlighting nothing.

What has to move together: the field declaration, the constructor's remarks, the Start call in OnAppearing, and the creation, subscription and start in GetWelcomeMessages. The comment noting that 3000 ms is the interval used by the elapsed handler also changes, as does the constructor's event subscription. Every use of messageList in the three Count checks and index reads changes too. The XAML for this page probably doesn't reference either handler, since both are subscribed in code. Still, I should check that the markup doesn't wire PositionChanged or anything by the old names, because a stale name there would fail at build or load. Nothing else should touch a private field or private handlers. It's still worth a project-wide search for "myTimer" and "PositionSelected", in case reflection or a string-based hookup exists somewhere.

One ordering point stays important and unchanged. OnAppearing dereferences carouselTimer, so GetWelcomeMessages must keep running in the constructor before the page can appear. Otherwise Start would hit a null field. The rename doesn't alter that sequence, and the constructor's remarks continue to describe it under the new name. The timer is only created inside the branch of GetWelcomeMessages shown. If there are paths where that branch is skipped, OnAppearing could see a null timer, but that is existing behaviour and outside this change.

A build is the main check, since any missed reference fails to compile. For behaviour, the page should still advance slides about every three seconds and wrap from the third item back to the first. The matching indicator should be highlighted as the position changes, with the first one red initially. Rotation should resume after returning from a modal. The welcome texts should still fill from the first three entries of the parsed "data" array when Global.WelcomeMessage is present.